The login-to-segment-group mapping service no longer builds. Every method that turns a query's DataTable into an array of data contracts still calls the DataTable-to-list conversion through its old home, modExtensions. That method now lives on DataExtendedMethods in NDLib.Core.ExtendedMethods. This service should call the conversion through that class, as the other static services are moving to do. Each method should keep returning the same contract arrays, built from columns by property name. That covers customer segments, staff indicators, login IDs and users for checker, so callers see no change in behaviour.

Each lookup method in this service follows the same pattern. It calls a method on oDB, such as DB_Get_StaffIndicators, DB_Get_LoginIDs, DB_Get_MappedSegmentGroups_Deletion or DB_Get_ALLUsersFor_Checker_DeletionTab, and gets back a DataTable. When the table has rows, the method passes it to NDLib.Core.ExtendedMethods.modExtensions.ToList<T>, where T is one of the LoginSegmentGroupMap contracts: CustomerSegmentsDC, StaffIndiactorsDC, LoginStaffIndicatorMapDC or GetAllUserforChecker. It then calls ToArray on the result. When the table is empty, the method takes an else branch instead.

The break is in the calling class. Other services, such as User_Datatype_Mapping and Country_Setup, are being moved to DataExtendedMethods.ToList<T> for the same conversion. That suggests the helper now sits in DataExtendedMethods inside the same namespace, and modExtensions no longer offers it. Every fully qualified call here still names modExtensions, so this file needs the same rename.

I could add a using directive and call ToList as an extension method on oDT. That would change how overloads are chosen, though. The Customer_RM_Setup service already calls .ToList<RM_Group>() on a DB result, and RM_Group is being fully qualified there. Adding usings here could bring in the same kind of clash, and could even pick a different ToList, such as LINQ's Enumerable one. Keeping the fully qualified static form and changing only the class segment is the smallest edit. It also keeps the calls unambiguous. I'll leave the generic arguments, the Rows.Count > 0 guards and the else branches exactly as they are.

The comment above the first call stays accurate. Rows still become contracts through a shared ToList, matched by property name to the returned columns, so it needs no edit. StaffIndiactorsDC is spelled oddly, but it is a real contract name, and I won't touch it here. I still need to check that DataExtendedMethods.ToList has the same signature as the old method, taking a DataTable and returning a List<T>, and that it maps columns to properties the same way. Otherwise arrays could come back with empty fields and no compile error to warn me. It would also help to search the rest of the solution for any remaining modExtensions references, since this file probably isn't the last one.

The edit touches nine call sites: the customer segment lookups, the staff indicator lookup, the login ID lookup and the two checker user lookups. Each one changes only the class name. The oDB methods, their parameters such as strMode and MapUnmap, and what callers receive all stay the same.

A test should call each of these methods with a fake data layer. The fake returns a one-row DataTable whose columns match the contract's properties. The test then checks that the array has length 1 and that its fields are filled in, so both the compile fix and the mapping behaviour are pinned down. A second case, with an empty table, should confirm that each method still takes its existing else path.